Two local variables in this ticket page's code have names that don't describe what they hold. `ticketList1` holds the cached department managers data, and `comments1` holds the parsed reply to a ticket submission. The numeric suffixes and the mismatched nouns make the department loading and ticket submission paths harder to read. Rename both to descriptive names. Behaviour must stay exactly the same.

Right now the fallback path reads the "my_depts" preference, which defaults to "[]". It deserializes that into a list of `TicketManagerData` and takes the first element into `ticketList1`. Its `data` then fills the managers list bound to `txt_department`. The name says "ticket list", but the value is a single `TicketManagerData`, so I'll call it `data_managers`. In the submit path, the response is wrapped in brackets, deserialized into `List<Comments>`, and stored in `comments1`. The "1" suffix adds nothing, so `comments` is enough. Its first element's `mresponse` still feeds the alert and the "Success" check.

This is a pure rename, scoped to the two methods. I still need to confirm that no other local called `comments` or `data_managers` is already in scope in those methods, or the rename won't compile. Nothing outside these methods refers to these locals, so no other file changes. The existing edge case stays as it is: with nothing cached, "[]" makes the `[0]` index throw and the catch leaves the picker empty. A test only has to show unchanged behaviour: cached departments still populate the picker, and a "Success" reply still closes the page.